The paged search and lookup methods on our DAO interfaces hand back the total row count as an output-only parameter. That means every implementation has to assign it on every path, including early exits. It also means a caller can never pass a starting value in, for example a default the caller has already chosen. We want the total count on these paged methods to work as a two-way value, and to behave the same way across all the DAO interfaces that use this paging pattern. Callers and implementations should keep working as before otherwise.

Right now each paged method declares its total count as `out int`. That covers the client search overloads, `searchEntHistoryForTree`, `getDatabaseChangeLog`, `getMcsSelfRegistrationQueueDto`, the cash drawer searches and `getAllsupplementforTransactionInquiry`. The compiler makes every implementation assign the count before it returns. Any value the caller holds beforehand is thrown away. So an implementation cannot leave the caller's value alone on a path where it has nothing to report. The caller also cannot seed the count. I want `ref int` on all of these. Nothing else in the signatures should change: same parameter order, same names, and the `IsWithoutUSDOT_TIN = false` default on the client-type overload stays put.

I considered returning a result object or a tuple that carries the DataSet and the count. That would rewrite every signature and every call site. The paging convention already lives in several interfaces, so switching the modifier keeps the shape callers know and is the smallest consistent move. It has to happen in every interface that follows the pattern, not just this one, or the convention splits.

Knock-on work follows. Each implementing class has to change its parameter to `ref` to keep satisfying the interface. Each call site has to pass `ref` instead of `out`, and its local must be definitely assigned before the call, so any caller that only declares the variable needs an initializer, probably 0. Implementations are no longer forced to write the count on every path. I still need to check each one to see whether any path could now return without updating the count, leaving a stale caller value. Tests should pin two things. A call with a preset count should come back with the true total. A call that hits an empty or early-exit path should leave the count at whatever the implementation intends, not at leftover caller data.